The maintenance document form's modes use long names (FullEditableImmediate, EditableKeep, MainReadonly and so on) that don't match the create/edit/entry/view words the rest of the forms use. The modes should read the same way everywhere, while each keeps its meaning.

Today McMaintenanceDocumentFormMode has five members that describe how editable the form is and whether changes are sent at once. I am renaming them CanCreate, Edit, Entry, ViewDetail and View. The document sequence, condition and form code will test these names directly: IsEditable is true for the first three, WillImidiatelySend is false only for Entry, and IsDisplayedMainInfo is false only for CanCreate. I keep the same order, so each mode keeps its numeric value. That matters because the doc comment depends on 0 being the most editable mode, so a mode that is never set still behaves as CanCreate. I put the old meanings in short trailing comments so the new short names don't hide them.

The static import of ResFormHandle is probably not needed now, and it could make bare names like Edit or View ambiguous. I will drop it and check that nothing in this file used it. I also need to check whether any code stores or parses these modes as strings, because that would break when the names change. A test should confirm that default(McMaintenanceDocumentFormMode) is CanCreate, that Entry keeps added files in Pending instead of registering them, and that View and ViewDetail are not editable.